When the program restarts after bouts have been fetched from the WT results system, a bout that was listed before the restart and finishes afterwards has its result not sent correctly. The service loses track of which court numbers came from the results system. Results for bouts that were already listed should still go out after a restart, with nothing left pending or refused, and the bout should drop off the list.

Right now ServicoWt fills _numerosDaQuadra only inside BuscarLutasAsync, mapping each normalized number from CargaDeLutaWt.NormalizarNumero to the court number as the results system gave it. That dictionary lives only in memory. After a restart a new ServicoWt starts with it empty, so a bout like "007" that was fetched earlier has no mapping. Its result then probably fails to match and ends up pending or refused instead of being sent. The fix is to persist the map to a JSON file next to the configuration, in the directory of ConfiguracaoWt.Arquivo. I write it each time the fetch updates the dictionary and read it back in the constructor. Re-fetching on startup would also rebuild the map, but that needs the server to be reachable before the first result. It also would not cover a bout that is already off the list. A missing, unreadable or malformed file must not stop the service from starting. In that case I catch IOException, JsonException and UnauthorizedAccessException and fall back to an empty map.

For the test I pair, fetch with the existing service, then create a second ServicoWt as a restart would. Decidir needs an optional service parameter so the decided bout goes to that new instance. After TestarConexaoAsync, the test should see no pending or refused results, and only "102" should remain when the new instance lists bouts.